The level generator's building code uses misleading names. The two random values are called a "unit count" and a "unit design", when they are really a building's width and its number of floors. The comment about the pipe flag is also vague. I want names and comments that say what each value means, so future edits don't misread them. Behaviour should not change.

In the obstacle loop, a random obstacle is stored in a snake_case local, `random_obstacle`. That doesn't match the camelCase used elsewhere, such as `hasPipe`. In the building branch, `randomUnitCount` is `random.Next() % 3 + 3`, which gives 3 to 5, and `randomUnitDesign` is `random.Next() % 4`, which gives 0 to 3. From how they are used, these are the building's width in units and its floor count, not a count plus one of four designs. The comment "never both of whatever the flag toggles" doesn't say what `!hasPipe` controls. I believe it is balconies, so a building has either a pipe or balconies. I should confirm that against the `Building` constructor's parameter names.

This is a rename-only cleanup. I'm not considering anything structural. The random expressions, the `Building` argument order, the `+ 7` spacing and the `hasPipe` branch all stay exactly as they are. For the same reason I'm renaming `epsilon` to `offset` in the player mount-state code. Because the draw order and ranges are unchanged, a fixed-seed level should produce the same obstacle list before and after, and that is the only thing a test needs to pin down.